In the last mechanism, if the player opens a close-up and returns to normal view during the short wait after dragging frame2A onto the compass, the round cover never opens and the diamond holder never pops up. The compass stays marked as solved, though, so the puzzle can no longer be finished. Those follow-up animations should still run.

Right now waitSecondToSpinPointer checks activate only when it starts, and its later steps run even if the camera leaves during the wait. Those later steps start waitSecondToOpenRoundCover4 and waitSecondToPopDiamondHolder, and each of those checks this.activate again at its own start. If the player has moved to a close-up by then, activate is false and both bodies are skipped. Meanwhile Data.lastMechanism_CompassFound is already saved as true, so the player is soft-locked. I'll let these two coroutines also go ahead when the compass step is already saved as solved. I won't drop the check entirely, because the compass flag is what makes the chain legitimate. The doc comment on waitSecondToSpinPointer needs updating to match.

The test should reproduce the interruption. After the drag, it taps frame1A, waits 1.5, taps backToNormal, then waits 3. It should assert that the compass is found and that "[sound] rustedDoor2" appears in the output. That sound probably comes from the cover step, and it shows the cover actually ran. The existing later assertion on the diamond step also covers the holder.